Several tests poll view models whose collections are filled on the thread that reads the repository's changes, with no UI thread ordering the reads. Each test carries its own try/catch wrapper that treats an InvalidOperationException as "not yet" and keeps polling. The copies are duplicated and can drift apart. The tolerant wait should exist once, in the shared polling helper, and the tests should use it.

In ImportFamilyEntryTests, a private static Read(Func<bool>) catches InvalidOperationException and returns false, so Poll.Until retries a read that collided with a concurrent refill of the settings' family trees. It is used twice: once waiting for the not-applied family, and once waiting for the imported "Options" family. ProductViewsNavigationTests has the same pattern as a local Listed function. The cause is the same in both places: collections are mutated on the change-reading thread while the test thread enumerates them. So the guard belongs in Poll, not in each test. I'm adding Poll.UntilRead, which wraps the condition in that try/catch and delegates to Until. That keeps the "Timed out" assertion and the timeout from Whether.

I'm catching only InvalidOperationException, exactly as the current wrappers do. Any other exception should still fail the test instead of being silently retried. The conditions assign locals such as family and own inside the lambda. That still works, because the lambda keeps capturing them and the last successful evaluation leaves them set. After the move, the Read helper and its doc comment go away and the two calls become Poll.UntilRead. The navigation test gets the same treatment. The existing tests already cover the behaviour: they must keep passing, and they must not time out when a read hits a mid-refill enumeration.